Saving in the game does not work end to end. A freshly loaded scene never puts its saved state back by itself, and asking for a save does not reliably get a file written. When one GameObject carries several saveable components (for example a visibility saver and a transform saver on the same sign), only one of them is kept, or registration fails. Save paths are built with Windows backslashes, so on other platforms files land in the wrong place. Saved records may not reflect the current state. A player's progress should survive leaving and reloading a scene on every platform.

Right now SaveManager sets itself up in its awake code and creates its SaveThread. Nothing in its own lifecycle calls RegisterSavers, LoadMainSave or SaveIfRequested. RequestSave only sets SaveRequested, so a requested save depends on some other object remembering to act on it, and a newly built scene stays as built. The Savers dictionary is keyed by the GameObject's name alone. RegisterSavers quietly skips a second saver on the same object. RegisterSaver calls Savers.Add with that name and throws on the duplicate. The load loops then look records up by ObjectName only, so every record for that object goes to whichever saver won.

I want the manager to drive its own cycle. Start registers the savers. LateUpdate writes any requested save at the end of the frame. The main save is loaded once, on the first Update, and guarded by a flag. I am not loading in Start because start order across objects is not guaranteed, and other savers may not have finished their own start code yet. By the first Update every object in the scene has started. The scene name comes from Application.loadedLevelName, which matches the directory the save path uses.

For the key, I combine the object name with the component's type name through one small helper, so registration, RegisterSaver and both load loops build the key the same way. I could instead merge all of an object's savers into one record, but records are already per component and carry a ComponentName. Keying on both keeps the file format and lets each saver keep loading its own data. The "Cannot find" error still reports only the object name. That is acceptable, but it is worth remembering when reading logs.

Records also have to carry the right names. The base class gains a method that stamps ObjectName and ComponentName onto m_CompData and then calls SaveData into it. SaveIfRequested and CreateDevSave call it for every registered saver after Saver.WaitForSaveComplete. That ordering matters: if the previous background save is still serialising those same record objects, mutating them before it finishes would corrupt it. LatestDataToSave probably holds references to these records, so refreshing them in place is enough. I still need to check how it is assembled. SaveData and LoadData become virtual with empty bodies, so a saver with nothing beyond the base record does not have to stub them out.

Paths switch from "\\" to "/". Forward slashes work on every platform Unity targets, including Windows, while a backslash elsewhere just becomes part of a file name. Path.Combine would also work, but the rest of the file concatenates strings, so I am staying consistent. CreateDevSave had no separator at all and produced sibling files named after the directory. It now puts MainSaveFile plus an index inside the directory. DeleteAllSaveGames gets the same path fix so it deletes what saving writes.

Tests should build a room with a SaveManager, a puzzle, and a sign carrying visibility, transform and blocking savers. They change that state, request a save, run a frame, and assert that MainSaveFile.xml exists under the scene's folder. They then reload the scene, run one frame, and check that every saver on the sign got its own state back. A second case reloads with no save on disk and expects the scene exactly as built, with no errors from the missing file.